The comments on the enum members in the driver classes (and in related network-transfer and helper files) point at views and handlers through bare numbers like "(003)" or "of 019". Readers cannot tell what those numbers mean. The comments should name the view or handler in words instead. They should also drop wording like "yet" that suggests the code is still being worked on.

The view enum in Analog.DriverClasses carries comments that explain why certain members exist. Several of them lean on numeric tags: the multimode, multiview and multiview-SpO2 data handlers are "of 019", and the WPF ADPD4x00 view is marked "(003)". A reader of this file has no key for those numbers, so they add noise rather than meaning. The comment above Calibrated and the other unopened views also says no code opens them "yet", which reads as a promise of future work. The comments already name things in words, for example "the WPF ADPD4x00 view", so I only need to drop the numbers rather than invent replacements.

The same numbering is used in sibling files, so those comments change alongside this one. That covers the board-type and application-type enums, the HelperFunctions queue helper summary and the DriverClass partial summary. In those files, a cross-reference such as "where 031 names ADPD" has to be spelled out with the window's name. The edits touch comments only. Member names, aliases such as ADPD4x00 = ADPDCLView, and member order stay as they are, so no behaviour changes. A build that still compiles and leaves every enum value the same is enough; there is nothing new to test.